In the closet data class, the name `list` is reused for several unrelated things. It is the loop variable for each per-type wardrobe collection in `closetInfo.Values`. It is the per-slot increment list in `UpdateInfuse`. It is the infuse cost list in `UpdateInfuseCostInfo`. Because one generic name covers different roles, it is hard to see at a glance what each loop or parameter holds, and the infuse method is especially hard to follow. Please rename these so each name says what the value is. Behaviour must stay exactly the same, and every caller must keep working.

Right now `closetInfo` maps a type to a list of `PCustomDataType.PWardrobe`. Several methods walk `closetInfo.Values` with `foreach (var list ...)`: the full-refresh branch of the message handler (clear, refill, sort), `updateNotice`, the timer-update path that adds `expireMin` to `timePass`, and `getMyWardrobe`. In each one, `list` means "the wardrobes of one type". Then `UpdateInfuse(uint id, List<ushort> list)` uses the same word for per-slot pour increments. `UpdateInfuseCostInfo` uses it again for a list of `PWardrobePourCost`. Nothing is broken. The problem is readability: a reader has to work out from context which kind of list each `list` is.

I'll pick names by role. The per-type loops become `typeWardrobes`. The `UpdateInfuse` parameter becomes `increments`, which matches its doc comment ("Applies per-slot increments… Listeners receive the same increment list"). The cost setter's parameter becomes `costList`. I also considered changing the iteration itself, for example looping over key/value pairs or flattening with LINQ so no local name is needed. That would change iteration shape, could add allocations, and widens the change beyond a rename, so I'll keep each loop structurally identical and touch only identifiers.

Edge cases to keep exactly as they are: in `UpdateInfuse`, the branch for `i >= wardrobe.pourList.Count` that appends, versus in-place `+=` otherwise. The tuple passed to `DataUpdateWithParam(UPDATE_INFUSE, ...)` must still carry the same list instance as `item2`, not a copy, since listeners expect the increments they were given. `getMyWardrobe` can still return nothing useful if the id is missing, and `UpdateInfuse` then dereferences `wardrobe`. That behaviour is out of scope here and stays as it is; I'm not altering it in a rename. Inner `foreach (var item ...)` variables stay `item`.

What else has to change: parameter names are part of the call surface in C# only for named-argument callers. `UpdateInfuse` is public and `UpdateInfuseCostInfo` is internal, so I should search the project for calls using `list:` as a named argument. Probably there are none, but it needs a look. Local loop variable renames have no external effect. I also need to make sure the new names don't shadow any field or local in those methods. `typeWardrobes`, `increments` and `costList` look unused elsewhere in the class, but I'll confirm at compile time.

For tests, behaviour should be pinned before and after. A full refresh (type 0) should clear and repopulate per-type lists in sorted order. `getMyWardrobe` should find a wardrobe by id across types. `UpdateInfuse` should both add to existing slots and append slots beyond the current `pourList` length, and the listener should receive the same increment list object. `UpdateInfuseCostInfo` should set `ListInfuseCostInfo` to the passed list and fire `UPDATE_INFUSE_COST_INFO`.